The building-jobs test class labels its sections with internal job codes: the class summary says "J23 to J29", and each group of tests has a heading like "J24". Nobody reading the tests knows what these codes mean without some outside tracking list, so the headings don't help anyone find or understand the tests. The class summary and each section heading should instead say what the tests cover, such as entering buildings, shops, shelters, the library, using items, the clinic and the bar. That way the file reads clearly on its own.

Right now BuildingJobsTests splits its facts into blocks with comment banners "// ---- J23 ----" through "// ---- J29 ----". The class summary also says the tests cover "scene 1, J23 to J29". These codes point to some outside numbering of work items. In the file itself they carry no meaning, and they go stale once that numbering is gone or changes. Each block's test name already says what the block covers. For example, ClickingABuildingWalksToItsDoorOpensItsMenuAndLeavingClosesIt sits under J23, and TheClinicCuresSicknessForItsFeeAndSellsItsMedicalItem sits under J28.

I'll rename each banner after its subject. J23 becomes entering buildings, J24 shops, J25 shelters, J26 library, J27 using items (eating, smoking, drinking from the inventory), J28 clinic and J29 bar. The summary keeps "scene 1" and drops the code range. I could delete the banners outright, but they still help a reader scan a long file, so a plain topic name keeps that use. Splitting each topic into its own class or nested class would also work, but that is more churn than this needs. It would also change test discovery names, which could matter to anyone filtering runs.

Only comments change here. No test logic, assertions or names move, so nothing new needs testing. The existing facts should still pass with Game.Errors empty, as before. Other test files probably use the same J-number banners, so I'll grep the project for "J2" and similar patterns to keep the style consistent. I should also check that no tooling or docs look for these markers. That seems unlikely, but I should confirm it.